In the new pay slip dialog, picking a client from the search results fills the name box, and that re-triggers the search and reopens the results popup over the form. Picking a client should close the list and keep it closed. The next slip should start with no client selected.

When a result is picked, the selection handler fills NameBox, PhoneBox and UniqueNumberBox from _selectedClient and closes ResultsPopup. Writing NameBox.Text fires the text-changed search handler, though. That handler cancels _searchCts, starts a new token and runs the query again, so the popup comes back. The handler works around this by hiding ResultsList and reaching two parents up to hide the Border. That depends on the Border > ScrollViewer > ItemsControl nesting in the XAML. It also leaves those elements hidden for later searches.

I'd rather stop the cause. Right after cancelling and renewing the token, the search handler returns early if _selectedClient is set. Cancelling first still drops any search already in flight. With that guard, the visibility hack can go, and closing the popup is enough. The cost is that a picked client must be cleared when the dialog finishes, so I reset _selectedClient alongside _page. The test should pick a result, check the popup stays closed, then open the dialog again and check it starts with no client and searches normally.